The level editor tests manage their own save folder: the editor helper takes an optional folder that no caller passes, and the save-and-reopen test records the folder and deletes it by hand afterwards. That cleanup only runs if every assertion passes, so a failing run leaves a folder behind. The tests should stay simple and leave no stray saves.

Right now `Editor(string saveFolder = null)` forwards the folder into `new Play(saveFolder: saveFolder, scene: "Editor_Script")`, but every call is `Editor()`, so the parameter is always null. The level-saving test copies `game.SaveFolder` into a local and calls `Directory.Delete(save, true)` after the `using` block. If an assertion inside the block throws, that line never runs and the folder is left on disk. I think `Play` probably already creates a temporary save folder when none is given and removes it when disposed, since other tests in the file seem to rely on that. I still need to check this before I depend on it.

If `Play` does clean up on dispose, I can drop the parameter and build the game with only `scene: "Editor_Script"`. The local `save` and the manual delete can go too. Adding a try/finally around the test would also work, but it would repeat what the `using` block already does. The test's assertions stay the same: the placed buildings, the hero house and the reopened level. If `Play` turns out not to clean up temporary folders, that has to be fixed in `Play` itself, not in each test.